When the print or filament-change thread sends G-code while the temperature timer sends M105, two lines can leave the printer with the same N number, or with a skipped one. The printer then rejects or misorders lines. Every line sent must carry the next N number, exactly once, in sending order.

Right now envia_usb reads Index to build the "N… " prefix and checksum, loops until PortaSerial.WriteLine succeeds, reconnecting if the port is closed, and only then increments Index. Nothing serializes this. Two threads can read the same Index, both write that number, and both increment it. Interleaved writes can also reach the port out of numeric order. Because Index moves only after a successful write, and a reconnect wait can sit in that loop, the window between read and increment is wide. I'll add a private readonly lock object and hold it around numbering, the write/retry loop and the increment, so each line is numbered and written as one unit. Marking Index volatile or using Interlocked.Increment would not be enough: the write has to happen in number order too. The token parsing after the increment stays outside the lock as before.

The test should start a second thread sending G90 while the test thread sends M105, 200 times each. It then waits for the fake port to capture Index lines and checks that every line's checksum is right. It also checks that the N numbers read 0 through Index−1 in order, with no duplicates or gaps.